Duplicate ball-and-chain entities can linger in a level because deduplication holds off whenever any ball is transitioning. It should only wait while a ball is actually under cutscene control; in every other case it should keep one ball and remove the rest.

Right now DeduplicateBalls collects every tracked BallAndChain and returns early as soon as a non-null ball reports BallAndChain.States.Transitioning. The summary comment says it does nothing while any ball is transitioning. My reading is that the real concern is a cutscene driving a ball. Any ordinary transition should not block cleanup. So the guard should key on the scripted state, meaning a ball in transition under a cutscene, rather than on Transitioning in general. I also want the doc comment to say this. The enum probably needs that distinction exposed, and other code that checks Transitioning still needs a look.

The rest of the selection stays as it is. It keeps a held ball if there is one, otherwise the one nearest the player, and it skips null balls and balls transitioning out. The null check before the state test remains. A test should check two things. With a scripted ball present, nothing is removed. With only non-scripted balls, exactly one survives, and it is the held one or the nearest one.